In the mesh viewer's Main, the variable names hide what they hold. "executable" is really the directory containing the executable, and "meshName" is the raw first command-line argument, which is passed to Run as a path. Rename them so the startup code reads accurately, with no change in behaviour.

Main takes the DirectoryName of a FileInfo built from Application.ExecutablePath and stores it in "executable". It then makes that the current directory before Run, so relative names like the config file and "Engine.log" resolve there. A reader could take "executable" for the exe path itself. Likewise "meshName" holds args[0] unchanged, or null when there are no arguments, and the comment says the chooser then opens with a null path. Since the value is handed to Run as a path, "meshName" suggests a bare name. I rename them executableDirectory and fullMeshPath. I am not touching Run's signature or what it does with the argument.

This is a cleanup that goes with similar ones elsewhere. An unused StartupPath local is dropped in another Main, and redundant casts are dropped in the navigation code and the menu designer. Behaviour must stay identical: the same directory set as current, the same console message, and the same null when there are no arguments. No new test is needed beyond the existing build and startup.